The move routine on the calibration screen (DeviceCalibrationSH) no longer matches the rest of the screen. It still reaches the motion hardware through old device handles and a separate safety checker. The screen now loads its axes, tips and grippers components from the runtime component list when it starts, and those handles are not among them. The move logic is expected to run against those loaded components and to behave as it does today: common-Z lift first, then gripper unloading and reset, then the safe Z move. It matters because an operator cannot calibrate without this move working.

Right now the move handler talks to three things: `hXDevice2` for axis sets and the X/Y/Z/R axes, `hXDevice1` for the effector axis and the gripper, and `safeMoveChecker` for the Z safety check. The constructor and the load code now fill three component fields instead. `axesDal` holds the `AxesComp`, `tipsDal` the `TipsComp`, and `grippersDal` the `GrippersComp`, each looked up from `RuntimeContext.ComponentList` after the homing prompt. So the handler points at names the screen no longer sets up. The fix is to send each call to the component that owns that job.

The mapping follows the roles. Axis-set lookups (`GetAxisSet`), common Z, RZ, `AxisSafeFind`, and the `RunBySpeed` calls on Z and rotation go to `axesDal`. Both the single-set branch and the fixed pair of sets 1 and 2 need this. Effector axes, `GetGripper`, `CheckObjectInHand`, and the gripper unload go to `grippersDal`. The Z safety check, `CheckSafeMoveZ`, goes to `tipsDal`, because the tips component is what decides whether the channel's Z move is cancelled and which device carries it out. I would rather do this than bring back a separate checker or wrapper objects. The screen already holds exactly these three components, and adding a second path to the same hardware would only confuse things.

The gripper reset in the single-set branch is a special case. It calls `GetPos` with the reset position, speed 100, lag 0f and a 60 limit. I'll make it call `RunBySpeedAndLag` on `grippersDal` with the same arguments. That is the same helper the unload step just above already uses, so both gripper moves go through one routine and the reset keeps its parameters.

Every threshold has to stay exactly as it is. Common Z is raised to 0 only when its position is above 0 and its absolute value is over 0.01. Gripper service runs only when `posX` is greater than `gripper.GetUnitLengthFromMotor()`. Unloading is skipped when the grip axis is within 0.1 of zero. Rotation is re-driven only when it is more than 0.01 from `GetRotateResetPos()`, and the effector only when it is more than 0.1 from `GetResetPos()`. The messages "抓放构不确定!", "Z轴复位失败！", "夹爪取料失败！", "夹爪平移失败！" and "夹爪复位失败！" also stay the same. This is only a re-pointing. One thing to keep in mind is that the components come from `FirstOrDefault`, so any of them can be null when no such component is registered. That deserves a look of its own.

A few other points need handling. The `using StreamUtil` directive appears unneeded here, and I can drop it. The class is `partial`, and the other part that carries the state flags and helpers is being added alongside this one. The `[AddINotifyPropertyChangedInterface]` attribute probably should appear on only one declaration of the class, so I'm removing it from this one. I need to check that the property-change weaving still covers what the XAML binds to. I should also search the other partial files for any leftover `hXDevice1`, `hXDevice2`, `safeMoveChecker` or `GetPos` references.

For testing, I want to confirm that the project builds, and then that on a machine the single-set move lifts common Z before any horizontal travel. It should unload and reset the gripper only when `posX` is past the motor unit length, route the channel Z through the tips safety check, and handle the case where the check cancels the move. The two-set branch should still resolve sets 1 and 2 and bring R axes to position before X/Y moves.